Errors that the relay reader threads log while a database commit is running sometimes never reach EZPROTOKOL. They are queued while the commit is going through the queue, and the queue is then emptied with them still unwritten. Every message queued from another thread during commits must end up in the database exactly once. Separately, writing the error-file queue should not repeat entries that were already written when it runs again after each commit. A failed commit's statements should appear in the day's log once.

Today `LogToDB`, `LogCardUsage` and the relay-state polling all call `_DBUpdateQueue.Add` with no synchronisation. `CommitQueuedUpdatesToDB` runs a transaction over a `ToList()` snapshot and afterwards empties the queue. The snapshot only keeps the foreach from breaking. Anything a reader thread adds between taking the snapshot and the clear is dropped silently, and unsynchronised `List.Add` calls can corrupt the list outright. I will put every `Add` under `lock (_DBUpdateQueue)` and have the commit hold that lock for its whole run. A reader that logs mid-commit then simply waits and lands in the next batch. I prefer this to swapping in a concurrent collection, because the snapshot-then-clear shape and the move-to-error-file path on failure both assume a single consistent list. While I am in the relay-state code I will also close its data reader before queuing.

For the file side, `MainWindow.CommitQueues` currently clears `_LogToFileErrors` only when `LogQueueToFile` returns true. Any other caller writes the same entries again. The emptying belongs inside `LogQueueToFile` itself, so `CommitQueues` just calls it and the comment about that no longer applies. Creating the error directory probably belongs there as well, not in the window constructor. I still need to check that.

The tests need to cover both behaviours. In the first, a thread logs 500 distinct messages with short sleeps while the main thread commits in a loop, followed by one final commit. Exactly 500 distinct texts should be in EZPROTOKOL and the file queue should be empty. The failed-commit test should delete today's log first and call `LogQueueToFile` twice. The pre-failure insert must then appear exactly once.